A maintenance window with no end date whose end time is saved in UTC is judged active a day too long. For example, 00:30–01:00 at +02:00 is still reported active at 01:30 local time. The window should end at its end time on the same local day.

In `MonitorMaintenancePeriod`, the active check builds `endDateTime` from `now`'s year, month and day, but it takes the hour, minute, second and offset from `EndTime`. The new comment says `MaintenanceManager` keeps the end time in UTC when it falls before its offset on `MinValue`'s date. I haven't re-checked that. For 00:30–01:00 at +02:00, the end is stored as 23:00 UTC. The check then builds 23:00 UTC on `now`'s date, which is 01:00 the next day at +02:00. As a result, `endDateTime >= now` stays true at 01:30, and the window looks active far too long.

My fix keeps the construction as it is. I convert the built end to `now`'s offset and shift it by the number of days between that date and `now.Date`. I avoid converting `EndTime` itself, because it sits on year 1. Moving it to a negative offset could probably fall below `DateTimeOffset.MinValue`. For an end time stored in its own offset on the same local day, the day difference is zero, so nothing changes. The test should use the +02:00 case with a UTC-stored 23:00 end. It should check that the window is active at 00:45 and inactive at 01:30.